When the card terminal refuses to start a purchase or a reconciliation, the failure is only written to the log and the caller hears nothing. The UI waits for an answer that never comes. A refused start should be reported through the existing TransactionFailed event, with the terminal's code, the same way a declined answer is.

Today the purchase start calls m_Steria.startTransaction and passes the result to CheckResult. The reconciliation start calls startAdmin and does the same. CheckResult logs a non-zero code, and the comment at the purchase call says no exception reaches the caller. A start the terminal refuses produces no answer event, so anyone waiting on TransactionFailed or a success event just hangs. Throwing would break the current contract that start methods don't raise. So I'll keep logging through CheckResult and add a small wrapper, CheckStarted, that also raises TransactionFailed(result, new EventArgs()) when the result is non-zero and a handler is attached.

I'm routing only the start calls through the wrapper, not every CheckResult use. Other call sites, such as reader activation, aren't transaction starts, and subscribers probably don't expect a failure event from them. StartReturn probably needs the same switch, and I still need to check how it handles its result. A test should feed a non-zero start result and assert that TransactionFailed fires once with that code. For a zero result, it should assert the event doesn't fire. With no subscriber, it should assert nothing throws.